The metadata code for the ASE provider is hard to read because its local names don't say what they hold. The Int16 handed to Execute by reference is called ul0 in most methods, and elsewhere type or cursorType. The object listing counts rows in a variable named cAffectedRows, although the other methods call it lRowCount. The table filter keeps sysobjects type codes in a builder named as if it held column types. I want these names to describe what they hold and to match across the metadata methods, with query text, returned rows and error behaviour left exactly as they are.

Every metadata method follows the same pattern. It builds a query, creates an ASECommand, prepares it and calls Execute with an out cursor and a ref Int16. Then it loops while Next returns Success and fills a DataTable from helpers such as CreateColumnTable, CreateIndexTable or CreateObjectTable. The ref Int16 is declared as ul0 and set to 0 everywhere. That name says nothing. A reader can't tell whether it is an option going in or a result coming out. Going by how Execute is used, it probably receives the number of columns in the result. So I'll call it columnCount in every method, including the schema-table method, which has no row counter. The two helpers in the other file that call Execute name the same argument type and cursorType. Those names suggest a cursor kind, which is misleading, so I'll rename them to columnCount as well.

Most methods number their output rows with lRowCount, which is incremented into the RecNo column. The object listing does the same thing but calls the counter cAffectedRows. That name suggests a DML affected-row count, not a running record number. I'll rename it to lRowCount so that it matches its siblings. The pre-increment stays, so RecNo still starts at 1 and increases by one for each row read.

The table-type validation declares eMaskedType initialised to eTable and then overwrites it on the next statement with eTable masked to ttTable, ttView and ttSynonym. The first assignment is dead. I'll fold the two into a single declaration initialised with the mask. The rejection check is unchanged: the input is refused when the masked value differs from it or is zero. So an extra flag or an empty value still fails the same way.

In the same method, the StringBuilder sbColType collects the sysobjects type codes 'U', 'V' and 'S' used in the "where so.type in (...)" clause. These are object types, not column types. I'll rename it to sbObjType. Its logic stays the same: 'U' for tables, then 'V' and 'S', each prefixed with a comma only when the builder already holds something. So table plus view still yields 'U','V'.

I considered going further and pulling the repeated Prepare/Execute/cursor setup into a shared helper, since it appears almost verbatim in every method. That would change control flow and error handling in many places at once. I'd rather keep this a pure naming cleanup that can be reviewed at a glance. Any helper extraction can come later on top of names that already agree. The ref argument must stay an Int16 local, which the other file spells short for the same type, because Execute's signature requires it. Before finishing, I still need to search the whole project for any later read of the old names and for other Execute callers that use similar vague names. A missed reference will simply fail to compile, which is a useful guard.

Since behaviour must not move, tests should pin down the observable output, not the names. The table listing should still filter on the same type list for each combination of flags. A type value with a bit outside the three allowed flags should still be rejected, and so should zero. The object listing should still number RecNo from 1 consecutively. The remaining column, index, procedure and parameter listings should return the same rows and RecNo values as before against a known schema.